The profile list in UIProfileStorage builds its slots with local variables named `prefab`, `tmp`, `newPrefab` and `newtmp`. These names are misleading, because the objects are instantiated profile displays and their GameObjects, not prefabs or throwaway values. Readers of this code have trouble following it. The names should say what each object is, and the behaviour must stay exactly the same.

In the loop over `profileList`, the code instantiates `template` as a ProfileDisplay. It wires up `OnClick` to `OnClickProfile` and `OnDelete` to `OnClickDelete`, sets the label, takes the GameObject, adds it to `slots`, and parents its transform under `trans` with zeroed local position and rotation. After the loop it does the same for `newProfileTemplate`, which only gets `OnClick` wired to `OnNewProfile`. Calling the instance `prefab` suggests it is the template asset. Someone could then think the handlers are attached to the template rather than to each clone. `tmp` hides the fact that this GameObject becomes a tracked slot.

I'll rename the values to `display`/`slot` and `newDisplay`/`newSlot`, which match the `slots` list they feed. I'm keeping `t` and `newt` as they are, since a transform name is already clear enough. I'm not extracting a shared helper for the two nearly identical blocks. They differ in which events they wire, and this task is only about naming. The same kind of cleanup of vague names like `dir1`, `json2` and `val` is happening alongside in nearby files. Nothing changes at runtime. Each old name must be replaced at every use inside its scope so the code still compiles. A test only needs to confirm that the slots, their event hookups and their parenting are unchanged.